The SVG canvas rounds pen widths and the line thickness of the bold and dashed arrowhead markers (Arrow4Bold, Arrow8Bold and related types) with `RoundingType.Around`. That name does not match the rounding names used elsewhere in the rendering code. These widths should use the project's standard round-to-nearest whole-pixel rounding, so that SVG output builds and rounds the same way as the other shapes.

Here the pen width and the marker line thickness go through `ToPixel(GraphicUtility.RoundingType.Around)`. The rounding enum I am working against probably defines only `WithoutRounding`, `RoundToDotFive` and `RoundToDotZero`. Other canvas code refers to names such as `Pixel0`, `Down`, `Up` and `RoundTowardsPositiveInfinity`, so it looks like several naming schemes for the same few operations. I am adding `Floor`, `Ceiling`, `UpToMax1Decimal`, `UpToMax2Decimals` and `Point3` to the enum, with aliases that point at the existing members, and moving the callers onto those names. Here that means `RoundToDotZero`, which calls `Math.Round` to give a whole pixel. I prefer the explicit name over an alias such as `Round` so the meaning is clear where it is used.

The existing guards stay. A pen width that rounds to 0 pixels is still drawn at 1, and widths below 1 are still written as 0.75pt later on. `Math.Round` rounds exact halves to the nearest even value by default, so 2.5 becomes 2. A test should fix a few widths: one that rounds to zero and falls back to 1, an ordinary fraction, and a .5 midpoint. It should also check the arrowhead thickness that comes from `1f`. Callers in other files that still use the old names need the same update.